After the AMD fan controller restores the MSI Afterburner fan state, a later write session never records the original state again. A second restore can then put back stale settings. Each session that starts after a successful restore should capture the current state fresh.

Right now CaptureCompatibilityOriginalState returns early whenever _afterburnerOriginalCaptured is set. That guard is there so a later write cannot overwrite the saved original with a value this class wrote itself. The trouble is that the restore path calls RestoreCompatibilityOriginalState but never clears the flag. Once the first capture happens, the stored snapshot is used for the rest of the object's life. If the user or Afterburner changes the fan settings between sessions, the next restore brings back the old snapshot and not the state that existed before that session.

I want to clear the flag only when the restore succeeds. When the restore fails, the snapshot is still the best record of the real original, and dropping it would make the next capture record our own written values. So the flag gets cleared together with the restore result, and the existing wasFullyRestored and error reporting stay as they are. I also need to reword the comment about "only the first capture" so it says the rule now applies since the last restore. A test should cover both paths. After a successful restore, the next write should capture a new state. After a failed restore, the old snapshot should be kept.